The inquiry module keeps its connection method under its own preference key, apart from the internet connection setting that the rest of the application shares. A method picked in the Internet preferences dialog is therefore not the one inquiry uses. Inquiry should read and write the shared setting, and fall back to ATT when that setting is unset or unreadable.

Today the ConnectMethod getter reads the string under TPPGlobalStringPreferences.g_szConnectMethod and parses it as a GARMEREXConnectionMethod member name with Enum.Parse. Any exception makes it fall back to Default. The setter writes value.ToString under the same key. The other modules are moving to InternetConnectionMethod for this value. That includes the interface, CALSAVIA posting and eClubhouse modules, and the frmMain preference dialog. So if inquiry keeps g_szConnectMethod, it quietly diverges from what the user sets. I could keep a separate key and copy values across, but one shared key leaves nothing to sync. I also stop using Default, because the enum is probably being reshaped along with its callers, and ATT becomes the fallback here.

The parsing behaviour stays as it is. An empty or unknown name throws and returns ATT. A numeric string parses to that number even if no member has it. The fallbacks still differ between modules (ATT here and in eClubhouse, LAN or DUN elsewhere). Values already saved under the old key are not carried over, and that probably needs a look. A test should cover three things. A value set through this setter comes back from the getter. A value saved by the frmMain dialog is read here. An empty preference yields ATT.